On a PC whose regional settings use a decimal comma, such as German, the app reads course files and GPS coordinate strings wrongly, so waypoints and leg lengths come out wrong. Course files and coordinates should parse the same whichever culture Windows is set to.

The course loader and gpsStringCoordinateToDouble probably parse numbers such as "47.5" or "47.25" with the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so the values come out wrong or fail to parse. The fix is to parse these fixed-format files with the invariant culture at each parse site. Changing the process culture would alter what the user sees elsewhere, so I'd rather not do that. Other paths likely have the same fault: decoding logged points and writing KML coordinates, which other tests here cover.

I want a test that loads a course inside a comma culture and checks the first COURSEData entry. Its latitude should be 47.5, its longitude 8.5 and its length 1.0. The same test runs gpsStringCoordinateToDouble on "47.25" under that culture and expects 47.25. The culture switch belongs in a helper that restores the previous culture in a finally block, so a failure doesn't leak de-DE into later tests. Test parallelization is disabled, which keeps that switch from touching other tests.